The test harness builds every layout file at once (managers, UI and the run's world), but the game loads its UI and world only after Config is read. Screens such as GarageTab read Config in Start, so they cannot sit beside a data download that Config is still waiting on. The download test has to work around this: it writes its own layout with a DataDownload on a probed port, swaps the scene's layout files and leaves out the UI. The harness should start the way the game does, so the download test can run against the real scene, UI included, with no swapped layout.

Right now `Scene.Build` reads `scene.txt`, `ui.txt` and `run.txt` in one pass. It wires everything, adds the placeholder art and activates every root together. `Main` waits for Config, then loads the save and moves to Idle. The download test in `StartupTests` cannot use that layout as it is. It grabs a free port with a throwaway `TcpListener`, writes a `download.txt` whose DataDownload points both bucket URLs at that port, and sets `Scene.layoutFiles` to that file plus `scene.txt` and `run.txt`. It restores the old value in `finally`. The comment there says why: GarageTab reads Config in Start and in the game it comes after the download. So the harness is wrong about order, and the test covers for it.

Other parts are being reworked so the scene matches the game. `Scene` registers a start level (`scene.txt`) and a game level (`ui.txt`, `run.txt`). `Main` loads the game level through `Toolbox.SceneLoad` once Config is initialised. `Load` wires and activates only what it just created. With that in place, the test can drop its custom layout and the swap of `layoutFiles`. It keeps the real `scene.txt` and stands the loopback `HttpListener` up on whatever URL that file's DataDownload line gives as `liveBucketUrl`. I considered still probing a port and patching the layout in memory, but reading the URL from the shipped file keeps the test honest about the real configuration. The cost is a dependency on that line's format: the first line starting with `DataDownload `, then a space-separated `liveBucketUrl=` word. The URL is used with a trailing slash as the prefix, so it must not end in one already.

I also want to drop the `Thread.Sleep(10)` in `Boot`. I still need to check that the download's answer arrives within the 300-frame budget of `RunUntil` without real time passing. The test should pin down what it does now: the bucket receives the expected requests, Data holds the served texts, `isStartDone` becomes true, and no exceptions are recorded even with the UI present.